The Bint table controller no longer matches the game model's vocabulary. It still asks about phases, event kinds and pass directions by names the model does not use, so the client cannot build and the offline game cannot run. Bring the controller in line with the model's current phases, events and pass direction. Keep the existing behaviour: the deal animation, gating of the declare window, advancing after a round, the per-event sounds and pauses, the offline bots, the turn clock, and pass-partner lookup. Players should see and hear the same table as before.

The controller follows the model through three enums: BintPhase, BintEventKind and PassDir. It gates actions with phase checks. CanDeclare needs the Declare phase, Next needs RoundEnd, and BeginDeal skips the animation once the phase is past Declare. ApplyEvents turns events into sounds and hold times: Deal, PassDone, DealerChosen, Revealed, Minused, Ready, TrickTaken, TrickReview, Sawa, RoundEnd and GameEnd. The bot delay, the action key, the clock setup and StepOffline all switch on Pass, Declare and Play. PassTo and the reverse lookup return -1 when the direction is Hold. Many of these names no longer line up with the model. The declare window is called Window, the round's end is RoundOver, and the direction for "no pass" is None. The events are now Dealt, MinusRequested, TrickWon, RoundEnded and GameEnded. Other consumers such as the table view and the test state builders are moving to the same names, so the controller has to follow.

Most of this is a one-to-one rename, and I'll keep each branch's body as it is. The one check that depends on more than the name is in BeginDeal, where `View.Phase > BintPhase.Window` relies on declaration order. I need to confirm that Window sits in the enum where Declare sat, after Pass and before Play. If it doesn't, the deal animation would run or be skipped in the wrong phases. The comment above that check still says "after Declare", and the StepOffline comment still says "in Pass and Declare". They read a little oddly afterwards, but they still describe the same point in the round.

Two events need real decisions. Before, a trick produced TrickTaken with the win or collect sound and a 0.22s hold, then TrickReview with a 1.9s hold so the table could be read. The model now seems to fold both into TrickWon. Both events grew hold through Math.Max, so the combined wait was 1.9s either way. The cleanest choice is to play the sound and apply the 1.9s hold on TrickWon, with a comment saying the trick stays on the table to be read. I also need to check that nothing else was waiting for TrickReview. The other case is DealerChosen, which the model probably no longer emits. Keeping a case for it would not compile, so I'll drop it, and its pass sound and 0.85s pause go with it. Dealer picking has its own flow through Picking and ConfirmDealer, so that pause may need to come back there if the pick feels rushed. That needs a look.

I considered adding aliases or a translation layer that maps old names to new ones inside the controller. I rejected it. It would leave two vocabularies in one codebase, and the view and test helpers are already switching to the model's names directly. Renaming at each use keeps one set of terms everywhere.

Some edge cases need care. Next still submits BintMove.Next(Me), which takes a seat, and its guard means Spectator and Busy still block it. In StepOffline, the bounded loop of six moves per seat must exit on the Window phase exactly as it did on Declare, or a stalled bot could spin through all six attempts every frame. PassTo must still return -1 for spectators as well as when the direction is None.

Tests should check several things. CanDeclare should be true only in Window, and only for an unready, non-auto seat that is not dealing. Next should be refused outside RoundOver. A TrickWon event should produce the 1.9s hold. Dealt should set dealing and a hold at least as long as DealTime. PassTo and the reverse lookup should give -1 under None. An offline game driven from the start should reach GameOver without getting stuck in Window.